The shared domain library still puts its code under the old ValbeLia.ObdeVo namespace, while the product and related assemblies such as ValbeLia.IxtadorSuiteCore use the Ixtador name. All namespaces under the old root, including Framework, Domain.Model, Interfaces, Xml and the resources alias, should move to ValbeLia.IxtadorCore. This keeps the code consistent with the rest of the suite and clear for the modules that use it.

The ObjectFactory class currently sits in ValbeLia.ObdeVo.Framework. Its summary comment points at ValbeLia.ObdeVo.Domain.Model.XyPair through see cref and names the ValbeLia.ObdeVo assembly and ObjectFactory in its prose. I am moving the whole namespace tree to ValbeLia.IxtadorCore. That means changing the namespace declaration here, and also the cref targets and the prose in the summary. If I change only the declaration, the cref no longer resolves, so the docs get a broken link and probably a build warning.

I am doing a plain rename, with no compatibility shims or type forwarders. Keeping the old namespace around next to the new one would leave two names for the same types. Every file that declares or imports the old namespace has to change at once: Rank, Execution, Ear, XyPair, Session, XmlUtil, the Interfaces types, the Property base, and the Resources alias that points at Properties.Resources. Anything that finds types by name, such as serialized type names in XML or reflection keys used by the deserialization chain, still needs a look. For testing, the solution should build cleanly with no cref warnings, and existing deserialization round-trips should keep passing.